The lobby screen's member avatars leak GPU memory and waste time. Every draw call decodes each member's Steam avatar into a brand-new Texture2D and never disposes it, so memory grows for as long as the screen stays open. When Steam has no avatar image ready yet, a null texture can reach spriteBatch.Draw. The large-avatar path also queries Steam for the lobby member list directly and runs even when the player is not in a lobby. Avatars should be decoded once, reused, and released when the screen is disposed, with missing avatars skipped rather than drawn.

Right now the member-drawing loop calls GetImageAsTexture2D for each member on every frame. At scale 2 or below it takes SteamFriends.GetMediumFriendAvatar, and above that it takes GetLargeFriendAvatar. GetImageAsTexture2D starts from a null texture, checks SteamUtils.GetImageSize, and builds a new Texture2D only when the image data is available. So a fresh GPU texture is made each frame and never freed, and when the data is not ready the method returns null. In the medium path that null goes straight into spriteBatch.Draw. In the large path, the member loop walks SteamMatchmaking.GetNumLobbyMembers and GetLobbyMemberByIndex against SteamLobby.ID even when the player may not be in a lobby.

My fix is to cache textures in a dictionary keyed by the Steam image handle. Reusing the same handle then reuses the same texture, and I store a texture only once it has actually been created, so a handle that is not ready yet is simply tried again on the next frame. I key on the handle rather than the member ID because the handle changes when a user changes their avatar, and a new handle gets a new texture. The catch is that old textures stay in the cache until the screen is disposed. That is acceptable for the size of a lobby. In the dispose method I dispose every cached texture, next to the callbacks it already tears down.

For drawing, I fetch the medium avatar into a local variable and draw it only when it is non-null. I guard the large-avatar block with SteamLobby.InLobby and iterate the same members list the medium path uses, so both paths agree on who is in the lobby. The other lobby screen has the same per-frame helper, so it gets the same cache and disposal. A test should check that repeated calls with the same handle return the identical instance, that an unavailable image returns null and is not cached, and that disposing the screen disposes every cached texture.